Button click sounds across the UI play through a bare magic number passed to AudioClipManager.Instance.PlaySound. If the click clip's index in the sound table moves, every call site has to be found and edited by hand, and a missed one plays the wrong sound. The click sound should be referenced by one shared, named value.

Right now the mail box screen calls AudioClipManager.Instance.PlaySound(1) in three handlers: the back button, the get-bonus button and the contact button. The same literal 1 appears in the bulletin, shop ticket, leader board, chat room, track grid and many other handlers. Nothing in those calls says that 1 means "click". If the audio table is reordered, every one of these sites silently plays the wrong clip.

I'll put a named constant for the click sound in GlobalConst, set to the current index, and replace every literal 1 with it. Because the value doesn't change, what plays stays the same. I'm not adding a PlayClick helper on AudioClipManager, since a constant is the smaller change and works with the existing PlaySound signature. The replacement has to be thorough, because any PlaySound(1) left behind defeats the purpose. I'll grep for it afterward, and check whether other literal sound indices deserve names too. A test should confirm the constant equals the index that played before.